The kernel tests currently hold everything needed to run the kernel the way the DTM does: they swap in the test folder's kernel.config and kernel.context, put the originals back afterwards, and play the frame side. None of this can be reused. I now want to test the parameters manager brick inside a real kernel, using its own test data folder. That should not mean copying this setup. The shared setup should work with any test data folder. When a kernel fails to initialize, the assertion message should show the errors the kernel reported, not just the bare true/false mismatch.

Today KernelTests does several jobs at once. Its constructor copies kerneltestdata's kernel.config and kernel.context into the bin folder, after remembering whatever was there. Dispose releases every kernel it started and restores or deletes those files. Start builds a Kernel and initializes it with the test class itself, which acts as both the ITechnoLayer and the IRemoteInformationProvider. The class also implements the frame-side interfaces: OnEvent records each reported error, and the remote-information methods report that no remote domain exists. All of this sits in private members of one test class, with the folder name written into it. A second test class that needs a kernel on a different folder cannot get at any of it.

I will move this into an abstract base class that takes the test data folder as a constructor argument. The folder swapping, the disposal and the interface implementations all go there. KernelTests then only passes "kerneltestdata" to the base and keeps its own rules, and its Start simply delegates to the base. I considered a fixture class composed into each test class instead, but the kernel calls back into its host through the interfaces. Inheriting keeps the test class as that host, with the same shape the code already has. Bin, kernels and errors become protected. Parameter tests can then read extra files from the data folder, save from one started kernel and load into another by index, and assert that no errors were reported.

When the kernel starts, the comparison with the expected result becomes an Assert.True whose message joins the collected errors with newlines. A failing initialization then explains itself instead of reporting only that true was expected. The old constructor also created a "data" folder in bin. I need to check whether anything still relies on that folder existing before I decide whether the base keeps doing it. Dispose must keep restoring files even when several kernels were started in one test, and a missing original file must still end up deleted, not left behind.

Besides KernelTests, the new parameters tests and a paramtestdata folder with its own kernel config, context, model and dependency files have to be added. The project also has to copy those files to the output directory. The existing kernel tests should pass unchanged against the base. The new tests should pin down several behaviours. A model loads and its attributes can be found by path. An out-of-range value is refused and raises no change event. A saved value comes back in a fresh instance. A dependency sets an attribute once its condition is met.